The live notification list no longer builds against the current notification view. Its filter and sort still use the old member names for first name, last name, home phone, client code, email, mobile phone and customer name, and the view now exposes these under different names. I want the screen to build and behave exactly as before. A row should be kept when any one criterion matches, text matching should stay whole-value and case-insensitive, the "empty" filter buttons should keep working, and rows should still sort by customer name and then by appointment time.

The filter keeps a NotificationLiveProcessView row if any one of several conditions holds. Each non-empty form field can match its column: first name, last name, home phone, or the client code field against what the code calls Policy. A non-zero fundingSourceId can match the row's FundingSourceId. Each visible "null" button can also keep rows whose field is empty: email, cell phone, home phone, a missing or false OutForDelivery, or a missing SentDateTime. After that the rows are ordered by CustomerName, then by AppointmentTimeSecondLeg when it is present, else AppointmentTime. The code reads First_Name, Last_Name, Home_Phone, Policy, EmailAddress, CellPhone and CustomerName. The view type now names these FirstName, LastName, HomePhone, ClientCode, Email, Mobile and NameSummary, so this query no longer compiles. The same kind of renaming appears in the model elsewhere, for example RunName and FundingSource, so this is part of a wider alignment.

The fix is to point each comparison at the new member and change nothing else. The ClientCode rename also clears up an odd mismatch: formClientCode was compared against a field named Policy, and now the names agree. I leave the logic as it is. The OR semantics, OrdinalIgnoreCase whole-value equality, the fundingSourceId != 0 guard, and the OutForDelivery and SentDateTime checks keep their present form, and FundingSourceId and the appointment time members keep their names. I won't add mapping shims or keep aliases on the view. Renaming the call sites is smaller and keeps one set of names.

One point needs care. NameSummary replaces CustomerName as the sort key, and I should check that it holds the same kind of display name. If it is formatted differently, for example last name first, the visible order changes even though the code is equivalent. The text comparisons still call Equals on the row's value directly, so a null FirstName, LastName, HomePhone or ClientCode behaves just as the old members did. I'm not changing that here, but it is worth a look. The rest of the project probably has other references to the old member names, and those need to move too; the compiler will list them.

A test should pin down the following. A lowercase first name keeps the row with the capitalised name but not a longer name that starts with it. Matching only the client code keeps a row. A row that matches no criterion is dropped. With the email, text or voice null button visible, rows whose Email, Mobile or HomePhone is empty are kept. Rows come back ordered by NameSummary, and ties are broken by the second-leg time when it is set.